The export wizard's finish page passes the temp file name to the download reload together with further query values, for example "a b.dat&catalog=42". Today the whole string is URL-encoded as one value, so the reloaded page sees a single odd file name and no catalog value. The file name should arrive intact, and the following values should arrive as separate query parameters alongside the page's existing ones.

FlushWizardFileDownloadScript takes the current RawUrl and appends the download key with HttpUtility.UrlEncode(tempFileName). It then writes a script that sets window.location.href to that URL. When the caller appends "&catalog=42" to the name, the ampersand and equals sign are encoded too. The reload then reads the download key as "a b.dat&catalog=42" and has no catalog key. The fix is to split at the first '&'. I encode only the part before it as the file name and append the rest verbatim, so those values stay values of their own. A name without '&' is handled exactly as now. I considered teaching callers a separate parameter, but the finish page already uses this string form, so handling it here keeps callers unchanged. The cost is that a real file name containing '&' is cut at that point. Probably temp names never contain one, but I should confirm that. I'll also update the doc comment to describe this form.

The test should set up an HttpContext whose request already has "step=2" and call the method with "a b.dat&catalog=42". It extracts the href from the response output and unescapes it, then builds a new HttpRequest from it. It should assert that DownloadFileNameKey is "a b.dat" (the space survives encoding), catalog is "42" and step is still "2". The test must reset HttpContext.Current afterwards.